When I stretch the Y axis by dragging in its band to the left of the chart and press Escape before releasing the mouse, the axis should go back to exactly the range it had when I pressed. It should not keep the stretched range. Escape is how a user backs out of a gesture they did not mean to make, so an axis stretch has to honour it like other mouse actions. The behaviour also needs a test that drives the control the way a user does, so it stays fixed.

In the stretch code, each mouse move works out a scale factor from the drag distance and calls ZoomStatePush(_dragPane) before rescaling both ends of the axis about startVal. Its comment says ZoomStatePush records the press-time snapshot and then nulls _zoomState. So the first move adds one undo step, and later moves find _zoomState null and push nothing. The snapshot the press took is therefore gone after the first move. Escape most likely restores from _zoomState, finds nothing, and leaves the stretched range on screen.

My fix is to stop pushing during the move. The snapshot stays in _zoomState for the whole gesture. Release pushes it as a single undo step, and Escape restores it. I could instead keep the push on the move and have Escape pop the last undo entry. I reject that because it makes Escape depend on the undo stack's layout, and for a moment the stack would hold a step for a gesture that may still be cancelled. Deferring the push also means a gesture adds nothing to undo until it is actually finished. I still need to check that the release path really pushes _zoomState for a stretch and not only for other drags. I also need to check that the Escape handler restores the axis and clears the drag state, so that a later move does not keep stretching.

For the test, I subclass BTSGraphControl so it can call the protected OnMouseDown, OnMouseMove, OnMouseUp and OnKeyDown with built event args. The control needs a size, one curve, fixed scales of 0..100 on X and 0..10 on Y, and AxisChange. I then draw it once to a bitmap so that Chart.Rect holds real layout values. Where the stretch band sits left of the chart is not a fixed column, so the test scans x from 1 up to the chart's left edge at the chart's vertical middle. At each x it presses and moves up 60 and then 80 pixels. A drag of the axis only shifts the range and keeps its width at 10, so a change of more than 0.5 in Max minus Min marks a stretch.

When a stretch is found, the test presses Escape. Otherwise it releases and resets the scales before trying the next column. The test must fail if no band is found. It must also check that Min and Max come back to 0 and 10 to six digits, so a partial restore counts as a failure.